In DrawCardController, the guaranteed first and second draws return the literal numbers 2 and 8 instead of the award they record. They should return the value of the matching DrawCardAwardType entry, so that results stay correct if the enum's numbering changes.

In the guaranteed-draw branch, the "BiZhong" PlayerPrefs counter drives which award is given. The first branch advances the counter to 1, stamps today's short date under the NvZhuang_0 name and returns 2. The branch where the counter equals 1 advances it to 2, stamps MeiZhuang_1 and returns 8. The bare integers are a separate, unchecked copy of the enum values. If the enum is reordered or renumbered, the saved key and the returned award drift apart and the player gets a different prize than the one recorded.

Casting the enum members themselves to int ties the return value to the same symbol used for the PlayerPrefs key. I am assuming callers treat the result as a DrawCardAwardType index, which I still need to confirm. The two values also need a check against the enum: if NvZhuang_0 is not currently 2, or MeiZhuang_1 is not 8, then this is a behavior change for callers, not just a cleanup. The else branch stays untouched. A test should reset "BiZhong", call twice, and check that each return equals its enum value and that each date key gets set.